Several web-service calls (request code, email verification code, reset password, rating, post order) build their endpoint URL by joining the service base URL with a verb, and each call site has to explicitly convert the verb to a string first. This conversion is noise, easy to forget on new endpoints, and ties every caller to how the verbs are defined. The verbs should be usable directly as their path text when composing a URL. Every endpoint must still resolve to exactly the same URL as today, so no request starts going to a different path.

Right now each of these methods builds `contentString` with string.Format("{0}{1}", ...), putting WSHelperHelper.GetServiceUrl() first and then an explicitly cast `(string)WSHelperHelper.Verbs.X`, before creating a POST HttpRequestMessage. That happens for REQUEST_CODE, REQUEST_EMAILVerification_CODE, RESET_PASSWORD, RATING and POST_ORDER. The comment above the first call still applies: the verb is appended directly, so GetServiceUrl() has to end where the verb path begins. Nothing about that joining changes.

What I want is for the Verbs members to be plain string values, so the cast goes away at every call site and the verb is passed to string.Format as it is. I'm keeping string.Format rather than switching to interpolation or a Uri-combining helper. A Uri-combining helper would change how slashes are joined, and that could quietly change the URLs. The main risk runs the other way. string.Format accepts objects and calls ToString() on them. So if a Verbs member were left as some other type, such as an enum or a wrapper without a matching ToString, the code would still compile but would send its type or member name instead of the path. I need to check that every Verbs member used here resolves to exactly the same text the old cast produced.

The Verbs definition has to change to match, and any other files that cast verbs the same way probably need the same cleanup. I'll search the project for the remaining `(string)WSHelperHelper.Verbs` uses. A test should compose the URL for each of these five verbs and assert it matches the expected base-plus-path string character for character. That covers both the lack of a separator and the exact verb text, so a regression shows up as a wrong endpoint and not as a server error later.